Stat updates sent to Steam never seem to persist. The value is handed to Steam, but it is never stored, and our local cache stays stale. Any stat-based progress can be lost. Stat writes should be saved to Steam as reliably as achievement unlocks already are.

Today the stat setter checks that stats have arrived and that the new value is not below the cached one in _statValueMap. It then calls SteamUserStats.SetStat, and that is all it does. Unlocks set _needToStoreStats, which Update uses to retry storing stats each frame until the store succeeds. A stat write never sets that flag, so the value stays pending on the Steam side unless something else later triggers a store. The cache is also never updated, so the "value < cached" guard keeps comparing against the old value.

The retry mechanism already exists, so I'll reuse it rather than calling StoreStats directly and handling failure separately. After SetStat I write the value into _statValueMap and set _needToStoreStats. Equal values still pass the guard and trigger a store, which is harmless. I should update the header comment to mention stat writes. A test should check that after a stat write the cache holds the new value and a store is attempted on the next Update.